Two faults in the trade caller need fixing. First, if anyone adds a second handler to the request or response capture events, every counter call fails before reaching the adapter, so capture cannot have more than one listener. All handlers of each event should be notified, and the trading call should go ahead as normal. Second, once a settlement confirmation is tried, the account counts as confirmed even if the counter rejected it. Later confirmation checks then report success and the settlement query is skipped. A failed confirmation should leave the state unknown, so it can be checked and retried.

All three CommonCallService overloads raise Requested before calling the adapter and Responsed after it, each time through Delegate.BeginInvoke. The existing comment states the problem: BeginInvoke accepts exactly one target. With two or more subscribers it throws ArgumentException before the adapter is called, so one extra capture listener breaks every operation on the caller. The fix is to stop asynchronously invoking the multicast delegate itself and instead start a pool task that calls Requested?.Invoke(...) or Responsed?.Invoke(...). A normal Invoke walks every subscriber. Running it inside Task.Run keeps the trading path from blocking on capture handlers, which is what BeginInvoke was meant to give.

One alternative is to loop over GetInvocationList() and BeginInvoke each handler. That keeps BeginInvoke, which already misbehaves here, and it multiplies the pool work for every subscriber. Calling the event synchronously is simpler still, but it would put capture handler time on the worker thread that talks to the counter. A single Task.Run per event keeps the old async shape and fixes the fan-out. The null-conditional now sits inside the lambda, so an event with no subscribers costs one short pool task. The request argument now reads AdapterCfg on the pool thread, not at the call site, but the values are the same config properties.

Ordering stays loose. The request and response notifications are separate pool tasks, so a handler can see the response before the request, as could already happen with BeginInvoke. The shared id is what capture uses to pair the two records, and that does not change. The id and result are captured locals, so each closure sees the right values. A handler that throws now faults its own task and does not reach the caller. I will update the comment in the first overload to describe the new behaviour.

For settlement, SettlementInfoConfirm sets SettlementConfirmed = true before the request runs and never looks at the outcome. While the flag is true, GetSettlementInfoConfirm returns 0 without asking the counter and GetSettlementInfo skips its query. So one rejected confirm hides the problem for the rest of the session. I will keep the early set, so the flag is already true while the confirm is in flight. But I will capture the result of CommonCallService, and if result.IsError, set the flag back to null, the "not known yet" state. The property doc and the inline comment both need to describe this. I prefer null to false because the failure does not prove the account is unconfirmed. It only means we don't know yet.

That reset is only useful if the adapters actually report a rejection. Their OnRspSettlementInfoConfirm handlers post success to waitFor whatever the response info says. So the CTP adapter and the other one using UstpFtdc types need to pass pRspInfo/ResponseInfo ErrorID and ErrorMsg through when ErrorID is non-zero. Otherwise IsError is never true on this path.

Tests should pin down both behaviours. One should log in against the test broker, attach two handlers to Requested and two to Responsed, and make a query such as GetAssestInfo. It should assert the call succeeds and that all four handlers fire within a bounded wait, counted with something like a CountdownEvent of four, since delivery is asynchronous. The other should call SettlementInfoConfirm on a caller that cannot succeed, assert the result is an error, and assert SettlementConfirmed is null afterwards.